The "Other" top panel gives players no way to view the credits. In development builds it also gives no way to reach the debug menu. Players should be able to open the credits dialog from this screen. Development builds should also show a debug button here that opens the debug root menu, and release builds should never show that button.

Today UIOtherTopPanel wires up its existing buttons in BindListener, including btn_go_top with its label and OnClickGoTop. It has no reference to a credits control or a debug control. I'll add serialized btn_credits and btn_debug fields, and the prefab has to be updated to assign them. I'll also comment that contactUrl comes from the prefab. The credits handler follows the existing pattern: play SE01, then open the CREDITS_DLG prefab through UIManager.AddDialog. That constant probably needs to exist in PrefabConstant, which I still need to check.

For the debug button, I'd rather not scatter #if DEVELOP blocks through the panel. A method marked [Conditional("DEVELOP")] keeps the call in BindListener tidy, and the compiler drops the call when the symbol is undefined. The button must start inactive in the prefab, so release builds never show it. If it starts active, it would appear without a listener. A test should check three things: the credits click opens the dialog, the debug button stays hidden without DEVELOP, and in DEVELOP the debug button opens UIDebugRootMenu.